The world's height limit is defined separately in several places. The chunk array uses a literal 96, the top-down scan starts at 95, and world generation has its own top constant. Raising or changing the world height means hunting down every copy, and a missed one would write out of bounds or leave terrain cut off. I want a single source of truth for world height.

Right now the height appears as a literal 96 in the `Chunk` data array size, as a literal 95 in `ComputeMaxY`, and as `WorldGen.Top`. That constant bounds `Put`, `At`, the decoration check in `WorldGen`, and this loop that clears air or water above the well terrain up to `t + 24`. These values only agree by coincidence. I'm dropping `Top` and making every one of them read `VoxelWorld.H`, so the chunk buffer size and every bound check come from the same number. Keeping `Top` as an alias would leave two names for one concept.

The loop in this file is the only use of `Top` here. Its condition becomes `k < VoxelWorld.H`, with the `t + 24` cap unchanged. Other callers of `WorldGen.Top` elsewhere still need a look, since removing the constant breaks them at compile time. That is useful, because it flags them. A test should generate a chunk and check that nothing indexes past `16*16*VoxelWorld.H`, especially for wells near the top.